The doc comments on the view-model properties still carry release tags ("v0.2.0", "v0.2.3") and internal item references ("UC-1/UC-39 item 4"). These go stale and mean nothing to readers of the source. The comments should describe only what each property holds.

In this view model the summaries on CultureLabel, ObverseImagePath and ReverseImagePath start with version prefixes. The CultureLabel one also points to "UC-1/UC-39 item 4". That history belongs in version control or release notes, not in XML docs that show up in IntelliSense. I'll strip the prefixes and the trailing reference and keep the descriptive wording as it is, apart from capitalizing "localized": the localized culture display, image_assets.local_path for the obverse, and the reverse thumbnail path. The ImagePath summary has no such tag and stays unchanged.

The same cleanup runs through the other view models. TraySlot's summary drops "(D79)", and ProvenanceViewModel's French summary drops "(24.3)". Probably more files across the app carry similar tags and still need a look. This touches only comments, so behaviour and the public surface stay the same and nothing needs a test. The one check is that the project still builds without XML-doc warnings.